The Excel export/import class is being moved off DevExpress onto EPPlus, and the part of the class that holds its shared state no longer supplies what the rest of it relies on. Export and import cannot build or run until the shared pieces exist again without DevExpress. These are one-time setup of the column layout and cultures, the multiselect macro embedded in exported workbooks, dropdown list validation, and progress reporting to the UI. Exported sheets must still offer dropdowns, allow several "|"-separated choices in multiselect columns, and report progress while they are written.

Right now this part of the partial class ExcelExportImport holds little more than the DataTypes enum, plus a `using DevExpress.Mvvm.Native` that no longer belongs here. The export code already calls `Initialize()`, iterates `ColumnInfos`, takes `VBA_MultiSelectValidation` and replaces the "§§" placeholder in it, and raises progress through `OnRefreshProgress`. The column-definition code fills `ColumnInfos` through an `InitializeColumnInfos` routine. None of those members live anywhere else now that DevExpress is going away, so the class is incomplete. Putting them back here, right after the enum, keeps shared state in one file and per-sheet logic in the others.

Initialization comes in two layers. A static `InitializeStatic` does the expensive work once per process. It grabs the it-IT and en-US `CultureInfo` objects, probably so dates and numbers can be read in either form on import, and it awaits `InitializeColumnInfos`, which queries the DbContext for lookup lists such as regions and coordinate systems. An instance `Initialize` awaits the static one and then flips its own flag, which leaves a spot for per-instance setup later. I set `IsInitializedStatic` before awaiting, so a second call that arrives mid-load does not start a second load. A caller in that position could still see `ColumnInfos` half built, though, and whether export and import can ever overlap still needs a look. I also need to check that `InitializeColumnInfos` creates a new list before it adds to it, because the property starts out null.

The VBA macro is a `Worksheet_Change` handler. When the changed column is one of the multiselect ones, it undoes the edit to recover the old value. It then appends the new value after a "|" delimiter, unless the new value equals the old one or is already contained in it. The column list is built at export time. "§§" becomes the array assignments, and "||" is the array upper bound, which I expect gets replaced in the same place. I should confirm that, or the VBA will not compile. The string carries doubled quotes because it is a verbatim C# literal. The export code now attaches it to the module named after the worksheet rather than a fixed "Validation" module, since event handlers have to live in the sheet's own module.

For dropdowns I add a small `SetValidationList` helper around EPPlus's `AddListValidation`. It points `Formula.ExcelFormula` at a defined name whose values sit on the "Liste" sheet and turns on the error message so bad entries are refused. A named range keeps the formula stable however long the lookup list gets, which an inline comma list would not. `ExcelColumns` is declared static here as the pool of column letters. Where it gets filled still needs checking.

The `RefreshProgress` event, with its `ExportImportHandler` type and `ExportImportEventArgs(current, total)`, goes here too. `OnRefreshProgress` stays a null-checked raise so export works without a listener. Alongside this, the DevExpress usings go away in the sibling files, `EntireColumn.Width` gives way to `ws.Column(...).Width`, and the renamed DataTypes members get used consistently.

A test should export a small set of sites and check several things. The VBA module on the sheet should contain the indexes of exactly the multiselect columns, with no "§§" or "||" placeholders left behind. The list validations should reference the expected names. `RefreshProgress` should fire with increasing counts. Calling `Initialize` twice should not load `ColumnInfos` a second time.